When an unexpected exception aborts a screen, it is reported with `ScreenDataException.ScreenInternalLogicError.None`, which reads as "no error". Generic failures like this should carry the shared error type meant for plain exceptions, so reports stay consistent across screens and mean something.

Right now the generic `Catch ex As Exception` branch calls `_cfg.SetAbortAndClose` with `ScreenDataException.ScreenInternalLogicError.None`. The exception object goes along with it, but the error type says "none". The sibling `ScreenDataException` catch passes `sdEx.ErrorType` straight through. The Finally block then reports every abort, so the misleading type probably shows up in whatever the critical-error path logs or shows. Other screens use their own names for the same situation: `BusinessLogicError.UNKNOWN_ERROR`, `App.ErrorTypes.UnexpectedError`, `ErrorTypes.Unhandled`, `ScreenError.General`, `ScreenDataExceptionType.UnhandledException`. They are all moving to `ScreenDataException.ErrorTypes.Exception`.

I am using that same member here rather than another internal-logic value, so every screen classifies a plain exception the same way. Only the first argument changes. The message, exception, parameter text and user message arguments stay as they are. It still needs a look whether anything downstream branches on the old `None` value. A test should throw a non-ScreenDataException in this method and check that the abort records `ErrorTypes.Exception` with the exception attached.